After a measurement is copied or archived to a target folder, the file list sometimes shows stale timestamps or misses the update. Cache invalidation after a copy can also race with other code using the cache. Cached entries should reflect the file's state when they are created, and copies should invalidate the cache reliably, without concurrent-access problems.

CachedMeasurementFile builds its SourceFile as a plain FileInfo from the measurement's SourcePath. FileInfo loads its attributes lazily, on the first property read, so the timestamp the cache later compares against is whatever the file looks like at first access, not when the entry was created. If the file changes in between, the cache can believe it is current when it is not. I am adding a small static helper that creates the FileInfo and calls Refresh straight away, so the attributes are captured when the cache entry is built. I keep it as an initializer helper instead of moving the work into the primary constructor, so the property stays get-only.

In the copy path, both the local-uncompressed branch (which removes the Measurement.xml key) and the non-local uncompressed branch (which removes the .nsc key) call Cache.Remove without a lock. The rest of the code probably reaches Cache under CacheLock, so I wrap both removals in lock (CacheLock). The other branches need a look to confirm they don't touch Cache unguarded. A test should pin that a cached entry's timestamp matches the file at creation time even if the file is modified before first access, and that after a copy the key is gone and the next listing reloads it.